Loading a field export can leave files locked. If an export file or a field's ImportExport.SpatialCatalog is not well-formed XML, the error surfaces, but the file stays open until garbage collection runs, so users cannot move, fix or re-import it. Boundary geometry written as WKT also comes out wrong on machines whose locale uses a comma as the decimal separator, and the parentheses do not balance for boundaries with more than one ring. Both defects should be fixed so that loading always releases the files and the WKT parses on every locale.

In this file, every place that reads XML follows the same pattern. It opens a StreamReader on the path, calls XmlDocument.Load on it, and then calls Close. That happens in the main load of the export and in both readers of the per-field ImportExport.SpatialCatalog, one of which is ReadCatalog. When Load throws on malformed XML, Close is never reached. In the main load the exception is caught by the surrounding try, so the loader carries on while the reader is still open. I'll scope each reader with a using block so it is disposed whether Load succeeds or not. The XmlResolver = null setting and the load order stay exactly as they are. Other files in the loader use the same open/load/close pattern, and the binary shape reader has the same problem, so I'll fix those the same way rather than leave one path inconsistent.

The WKT builder appends iPoint.X.SourceValue and iPoint.Y.SourceValue straight into a StringBuilder, which formats doubles with the current culture. On a de-DE or nb-NO machine a coordinate comes out as "12,5". WKT uses the comma to separate points, so any consumer either parses the wrong coordinates or rejects the string. I'll format both values explicitly with CultureInfo.InvariantCulture. Setting the thread culture would also work, but it would leak into everything else running on that thread, so I'd rather not.

The closing parenthesis for the point list is appended after the enclosing block ends, not inside it right after the point loop. That enclosing block is probably the per-ring loop that writes the opening "(". If so, a boundary with several rings gets one closing paren per opening paren only for the last ring, and the outer ")" that closes the polygon is then misplaced. I'll move the ring's closing ")" inside that block so each ring closes itself. I'll still confirm where the matching "(" is written before relying on that. The outer ")" before return stays where it is.

Tests should check three things. A malformed export or catalog file must be deletable right after the load fails. Building WKT under a comma-decimal culture must produce dot decimals and a parseable string. A multi-ring boundary must produce balanced parentheses, with each ring enclosed in its own pair.